Generating EDI 945 files from a shipping manifest has no integration test. A manifest can list orders across its detail rows, and the writer should produce one 945 transaction and one text file per order. Today nothing checks this. Nothing checks the result message, that each order gets exactly one saved 945 record, or that an unknown manifest fails cleanly. This path writes files that are sent to trading partners, so a regression would go unnoticed. It needs the same coverage the single-incidence path already has.

The writer, clsMELVIFEN_EDI_Writer, already has a manifest entry point: set ID_IncidenciaManifiesto, then call Edi_945_GeneraDesdeManifiesto. The existing test in this class covers only the single-incidence path, where Edi_945_CargaDesdeIncidencia returns false for an unknown id. I want a test that builds a realistic manifest instead of mocking anything. I use the Orden helper to create two orders and insert a row into FHL_Manifiesto in FH_DISTRIBUCION. I then add two FHL_ManifiestoDetalle rows that point at those orders, with Mad_BaseDatos set to the test database and sequences 1 and 2. The detail rows need the generated ID_Manifiesto, so I select it by ID_Incidencia inside the insert. That avoids a separate lookup.

The assertions should pin down the observable contract. The call returns true, and I pass MensajeDeResultado to the assertion so a failure shows why. The message reads exactly "2 transacciones EDI - 945 generadas." For each order, MELVIFEN_Edi_945 holds exactly one row. Asserting Single catches a leftover row from any trial save that was not rolled back. The file at c:\tmp\Edi945\Edi_945_<order>_<id>.txt contains the W06 segment "W06*F*ORD-" followed by the order id. That ties the file name, the stored id and the content together.

For the edge case, a manifest id that does not exist must return false rather than throw or report zero successes. I call ProcessesITests.Sesion(Db) first because the writer probably depends on session state. The hard-coded output folder is probably set by the writer itself. That is worth a look if the test runs on a machine without that path.